配賦率入力 (mnuBmHaifuritsuInput) shows each allocation rate as a percentage, so a share stored as 0.6 reads as 60.0 on screen. When the same rates are printed through 出力指示 (F9) and 印刷 (F9) in the output dialog, the list does not show them the way the screen does. Someone checking the printout against the screen cannot trust it. The printed list should show each rate as the screen shows it, in percent with one decimal, for example 60.0% and 40.0%. A test should pin this so it stays fixed.

The input screen and the printed list read the same stored value, Haifuritsu in M_ZaiBumonHaifuritsu. That value is a fraction: a 60/40 split is stored as 0.6 and 0.4, and the screen multiplies by 100 to show 60.0 and 40.0. The report edit behind the list, ZaiBmHaifuritsuOutputEdit, probably binds the raw column to its Haifuritsu text box, or formats it without that scaling. The printout then disagrees with the screen. I still need to look at where the edit fills that field and what format it applies before I touch it.

The fix belongs in how the report builds that field's text: scale the stored fraction to percent and format it to one decimal with a percent sign. I will not change the stored value to a percentage. The screen and probably other readers rely on the fraction, and the data shape is fine; only the printed view is wrong. I also prefer a fix inside the edit's own formatting over a change in the shared report framework, since other reports may print fractions on purpose.

The test has to drive the real path a user takes, not call the edit directly, so the data reaches the report in the same form. Allocation only applies when department management is on, so I run it under ClientSettings with M_ZaiBasicInfo.BumonKanriShiyoKbn set to True. I seed a common-cost department (K35, KyotsuhiBumon '1') and two target departments at Target and Target + 1. Each target gets a row in M_ZaiBumonHaifuShukei linking it to K35, and a rate row for account 7 with 0.6 and 0.4. I also add an M_ZaiHaifuKijun row with basis '1' for K35 and account 7, so the screen has a basis to load. A Finally block deletes all of it, keyed on the K35 and target ids, so other tests in the collection see clean tables.

To reach the list, I use BMenuJob's form hook. When frmZaiBmHaifuritsuOutput opens, it ticks optPdf and presses F9. On the main screen it types "K35~" with J02SwJobTests.Keyboard and presses F9 to open the dialog. Printed.Reports wraps the run and gives back the text of each ZaiBmHaifuritsuOutputEdit report produced. I expect exactly one, and Single() makes a missing or duplicated print fail loudly.

For the assertions, I match the printed dump line by line with a multiline regex: " TextBox Haifuritsu: 60\.0%" and the same for 40.0%, anchored to line end with an optional \r. That needs an import of System.Text.RegularExpressions. Anchoring at the line end rules out trailing text after 60.0%. Checking both shares confirms every row is scaled, not just the first. Assert.Empty(job.Errors) runs first, so an exception in the dialog shows up as the failure rather than as a confusing mismatch.

Edge cases to keep in mind while fixing: a rate of 0 should print as 0.0%, and a full 1.0 as 100.0%. Rounding has to match the screen's one decimal, so a stored 0.3333 must print as 33.3%, not 33.33%. I will check the screen's editor format and reuse the same precision, so the two cannot drift apart.